Static pressure sets can now hold intervals made of entities from external references. The list of entities already used by the current set's intervals is built from bare entity IDs. An external entity that shares its number with one of the drawing's own entities is therefore taken as the same one, and node expansion wrongly skips or keeps entities. Used entities should be told apart by the reference they come from.

Right now the command walks every interval of CurrentStaticPressureSet, puts each of its IDs into a Dictionary<uint, bool>, and hands that to Calc_ExpandNodes. Each interval carries an ExternalID, and elsewhere in the project external entities are grouped by ExternalID, with 0 meaning the document itself. So a bare uint does not identify an entity once references are involved. I'll key the dictionary by EntityKey built from the interval's ExternalID and the ID. I could pack the external reference into spare high bits of the uint, as a viewport-ID trick elsewhere does. That would be fragile and would hide the meaning, and EntityKey already exists for this purpose. Calc_ExpandNodes must then take a Dictionary<EntityKey, bool> and look nodes up with their own external ID, so that still needs a look. Entries with ExternalID 0 should behave as they do today.

The same pass has to follow the current shape of the container and set types. Elements are read through get_Node(i) and get_Interval(i) instead of the indexers; the naming is unclear but it is what the types offer. The path search is called as GetBetweenNodes instead of GetBetweenTwoNodes, and a null result still means no usable section and shows the same error. The FindEntity lookup for container nodes still goes by ID alone, and I want to check whether it needs the external ID too. A test should build a set where an external interval holds an ID equal to a drawing entity's ID, then confirm the drawing entity is not treated as already used during expansion.